The OpenGL command strings our solids produce break when the program runs under a locale that writes decimals with a comma, such as German. A vertex like glVertex3f(0,1.5,2) comes out as glVertex3f(0,1,5,2), so the argument count is wrong and the shape draws wrongly or not at all. The matrix and colour lines go wrong the same way. The text for this hexagonal prism, and for the other solids, should be identical on every machine, always using a dot for decimals, whatever the user's regional settings are.

This method builds a list of command strings. It starts with glPushMatrix, then adds a glMultMatrixd with the sixteen entries of TransformationMatrix in four brace groups, and a glColor4d with each colour channel divided by 255.0. After that come triangle-strip sides (mode 5) from points2d and points, and two triangle fans (mode 6) for the top cap at l1Value and the bottom cap at 0. Every number is turned into text with a plain ToString() and joined with literal commas.

The cause is that the parameterless ToString() on a double formats with the current thread culture. Under a culture whose decimal separator is a comma, 0.5 becomes "0,5". The argument lists use a comma as the separator, so the list can no longer be read: glColor4d gets more than four parts, and the vertex lines get more than three. Integers and the hard-coded literals such as "0" and ",0,0)" are not affected. The problem only shows up once a fractional value is formatted, which in practice is nearly always, because the hexagon corners come from l4Value and cannot all be whole numbers.

I plan to pass CultureInfo.InvariantCulture to every ToString call in the method and add a using for System.Globalization. Another option is to set CurrentCulture for the thread or the whole application. I reject that because it would also change how numbers appear to the user in the UI, and because it depends on whoever calls the method. I also considered a small helper to format a vertex or a matrix, since the concatenation repeats a great deal. I prefer the explicit overload for now, because the same pattern appears in the sibling solid classes. Making the same mechanical change everywhere keeps the files parallel and easy to review. A shared formatter could come later. The order of the lines and the vertex order inside each strip and fan must not change, because those orders decide the faces and winding, as the comments point out.

Some edge cases need thought. Negative values format as "-1.5" under the invariant culture, which is fine. Very small or very large values may come out in exponent form such as "1E-05"; that does not change with culture, but whatever parses these commands probably needs to accept it, and I still need to check that. NaN and infinity would appear as "NaN" or "Infinity" under the invariant culture. Those inputs point to a bad L4 or L1 value upstream, and this formatting change does not try to handle them.

Several other places need the same treatment. The other solid classes follow this pattern, and they all need the same change in their glMultMatrixd, glColor4d and vertex lines. At least one of them concatenates TransformationMatrix entries directly, without calling ToString, so it also goes through culture-aware formatting and needs the explicit overload. The code that reads these strings back should parse with the invariant culture too. If it uses the current culture, fixing only the writer would move the bug to the reader, so I need to look at that code as well.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build the prism with fractional dimensions and a non-trivial colour. It should then check that each glVertex3f line has exactly three arguments and glColor4d exactly four, that glMultMatrixd has four groups of four, and that no number contains a comma inside it. A second check should run under en-US and compare the two outputs, which must be identical.